The renderer constructors name their definition parameter with the bare `ComponentDefinition`. That name stops resolving to the XML data model type, or resolves ambiguously, once another `ComponentDefinition` becomes visible in these namespaces. The build should compile again, and every renderer should keep binding to the UI data-model definition it has always received.

Every component renderer constructor takes `(UIContainer, PanelComponentRenderer, LayoutDefinition, ComponentDefinition, Component)`, and the derived ones forward the arguments to their base constructor. Right now the simple name `ComponentDefinition` relies on a using directive to resolve to the data-model type. If a second type with the same name becomes reachable, probably from another imported namespace, the compiler either reports an ambiguity or silently picks the wrong type. `TreeGridComponentRenderer` is one of the places affected.

I could add a using alias per file or rename one of the types. Instead I will qualify the parameter as `XmlDataModel.UI.ComponentDefinition`, which matches how `Component` is already qualified in `MoreMenu` and `SnippetTreePanel`. This is local, explicit, and does not change behavior. The base `ComponentRenderer` and every derived renderer need the same qualification, or the signatures won't match in the `base(...)` calls. I still need to check the factory or reflection code that creates renderers, because it probably looks up constructors by parameter type. A test should build each registered component and confirm the right constructor is found.